When a relay reset fails in RelePowerSwitcher, nothing is reported. The devices on that relay are treated as successfully reset. The terminal should get the reset-error notification listing the affected devices, and the reset should be marked not done.

In the control loop, after computing the interval from config.Releys[device], the code calls Reset(targetIndex, interval) and moves on without looking at rele.ResultCode. A failed board call is therefore silent, and resettedIsDone stays true. I will check ResultCode right after Reset. When it is nonzero, I fire DoFiredOnResetErrorEvent with the devices on that relay and clear resettedIsDone, which matches what the CrossBoardSwitcher loop does.

That path depends on GetDevicesOnRele, and that method is broken. It looks up config.Devices using the IDevice object as the key and compares the result against releName.ToLower(). It probably never matches, because the map seems to be keyed by lowercased names. resettedDevices appears to hold DeviceDescriptor items, so I will iterate those, look up by device.Name.ToLower(), and compare case-insensitively. A test should force a nonzero ResultCode and assert that OnResetError carries exactly the devices on that relay, with none from other relays.